When a client closes its link to the server, nothing on the server side notices. The connection stays in the client list, its handler thread keeps waiting, and the connection count and the "connected" state stop matching reality. A client that reconnects under the same id leaves its old socket open. The periodic client check can also trip over a list that changes under it, or over more dropped clients than it expects. A client that leaves should be dropped and counted off exactly once, so the state, client list and restarts stay correct.

Right now ReceiveCallback only handles the case where bytes arrive: it processes them and re-arms BeginReceive. A zero-byte read, which is how a graceful close from the client shows up, falls through and does nothing. The socket is not re-armed, and nobody is told. ClientConnectionHandler waits on only three handles: server stop, the send queue and the receive queue. So its loop never learns that the peer is gone. The entry stays in _Clients, _Connections is never decremented for it, and Connected keeps reporting true.

The simplest fix for the zero-byte case is to treat it like a lost link. I'll throw a SocketException with SocketError.Shutdown from that branch so the existing catch handles the drop. I'd rather not copy its cleanup into a second place. The loop still needs a way to learn about the drop, so each connection gets a ManualResetEvent, _Closed. After the catch, if _Handler has ended up null, the callback sets it. ClientConnectionHandler adds it as a fourth wait handle, and index 3 ends the loop. The TCP server variant gets the same event as its second wait handle, where index 1 ends the loop, and the shared connection class declares the field.

Once several parties can close a socket, the finally block in ClientConnectionHandler becomes a problem. It assumes state._Handler is still set and always decrements _Connections. If the receive side has already nulled the handler, that throws. If it has already counted the connection off, we count it twice, and _Connections drifts. The rule I want is that whoever actually closes the socket under _Sync decrements, and only then fires the state change. The finally does its own close and decrement only if the handler is still non-null.

The hello takeover has a related hole. When a new connection claims an id already in _Clients, the old entry is removed from the dictionary, but its socket stays open and its thread lives on. I'll capture the replaced connection via TryGetValue and, outside _ClientsSync, close its handler under its own _Sync and decrement. Its pending receive should then fail, the callback should see a null handler and set _Closed, and its loop should exit. I still need to check that the callback's catch tolerates a disposed socket. The old connection's finally must not then remove the new owner of that id, so removal from _Clients now happens only when the registered entry is this same state.

The periodic check enumerates _Clients.Values without the lock while other threads add and remove entries. It also collects removals into a fixed array of 10, which overflows with more dropped clients than that. I'll enumerate a snapshot taken under _ClientsSync and size the removal array to the snapshot's count. Entries whose handler is already null get skipped, since someone else has closed them. In the TCP server, sendTcpmsg enumerates _Clients the same way, so it should take the lock too.

Tests should pin down three behaviours. First, a terminal that closes its link produces a NetworkCmdClientDisconnect, after which Connected is false and Clients is empty. Second, the server still stops cleanly afterwards. Third, on the TCP side, a terminal that left is counted off exactly once. The check for that: after Connected drops to false and the server restarts, a fresh terminal's message arrives and Connected becomes true again. A double decrement would leave the count wrong and break that.